In the title scene's startup code, the local holding the "popup" object is called Popup1, and the method that reports the player's ID, level and coins at startup is called TestMessage. These names hide what the code does. Rename both so the code reads clearly. Behaviour must stay exactly the same.

In Start, the title script does three things in order. It finds the active "popup" object and deactivates it, storing it in a local named Popup1. It then calls TestMessage with the stored UserID, Level and Coins values. TestMessage wraps its work in a try. The comment above the call says the report runs synchronously, and that any failure is caught and only logged. So TestMessage is not a test at all; it is the real bootup report. The name invites someone to delete it or skip it. Popup1 is also misleading, because the "1" suggests other popups that do not exist. I'll rename them to popup and SendBootupEvent, matching the cleanup of vague locals in the sibling scripts.

This is a pure rename. The existing comments stay accurate, so I won't fix or reorder anything they describe. That includes the Find that throws when no active "popup" exists. It also includes the synchronous network call that delays the first frame. Moving the report into a coroutine or null-checking the Find would be behaviour changes and belong elsewhere. TestMessage is private, so only the call in Start should need updating. A quick project-wide search is still worth doing for string-based callers such as SendMessage or Invoke. A check should confirm the report still fires once at startup with the same three values.